On a runtime that matches none of the detection branches, the platform property reports `Invalid`, an error-like value. It should report `Unknown` instead, so callers and logs can tell "not recognised" apart from a genuinely bad value. Detection on recognised runtimes should behave as it does now.

Right now `_platform` starts as `Platform.Invalid`, and the getter only runs detection while the field still holds that value. The check starts with `UnityEngine.Application.platform == RuntimePlatform.Android` and moves through the other branches. If no branch matches, the field keeps its starting value, so callers get `Invalid` back and detection repeats on every read. I want the "not yet determined" sentinel to be `Unknown`. That way an unrecognised runtime comes back as `Unknown`, not `Invalid`. The same sentinel still drives the lazy detection, so the repeated-detection behaviour stays as it is.

I plan to drop the explicit initializer and rely on the field's default. That only works if `Unknown` is the zero member of `Platform`, so I need to confirm the enum before relying on it. If it is not the zero member, I'll initialise the field to `Platform.Unknown` explicitly. I also need to look for any code that assigns `_platform` to `Invalid` or compares the property against `Invalid`, because it would stop matching. I'll update the comment to name `Unknown`. A test should check two things. First, a recognised runtime such as Android still returns its detected platform and caches it. Second, a runtime that matches nothing returns `Unknown`.